The "保留删除指定列" tool, which keeps or removes chosen columns, writes formula cells into the filtered workbook as their formula text (for example "A2*2") instead of the value they compute. Users expect the output to hold the computed results, such as 6.

When the column tool copies matched columns into a new row, it writes each source cell with cell.ToString(). For plain values that gives the displayed text, so a number 12 becomes "12". For a formula cell, NPOI's ToString returns the formula string rather than the cached result. The filtered file therefore loses the values the user actually sees in Excel. I want to route this through CellText.Of(cell) so that a formula yields its result and other cells still come out as their ToString text. I'll update the comment to say that a formula is written as its result. Output stays text either way. I'm not trying to preserve formulas, because the referenced columns may be dropped or moved.

The test builds a workbook with headers "n" and "double" and one row holding 3.0 and "=A2*2". It loads that file as the sample, checks that chkColumns lists both columns, adds the same file, and runs the tool. It then asserts that 表_已筛选.xlsx reads back as "n,double|3,6". That pins the computed 6, not the formula text, and confirms that the plain number still reads as "3".